Browse pages cannot yet return the extra data some lists need. Missing are the initial, movement and grand totals; the sub-criteria a list offers, each with the pager that opens it; and per-row link tags, tariff numbers, nesting level and extra field values. Clients need these to render those browses fully.

Today PagedResultBrowse extends PagedResult of Pageligne and carries IsFiltrable, a Totals dictionary keyed by column name, and Exportable. Pageligne implements IAutoSql and holds No and a Datas array. Neither can hold the richer totals, sub-criteria or per-row extras that some browses produce. I could pile these members into the existing classes, but that bloats a shared model. Instead I make both classes partial and put the new members, together with two small supporting types for totals and sub-criteria, in a separate file of the same namespace. Existing consumers compile unchanged.

One point needs checking. Pageligne implements IAutoSql, so any new row property may get picked up by automatic SQL mapping. I need to look at how that mapping treats Tag, No_tarif, Niveau and the Champ dictionary. A test should cover three things: that existing browse serialization stays the same, that SousCriteres starts as an empty list, and that AddItemSousCritere appends to it.